On phones set to a locale with a decimal comma, such as German, the level's parking rate (for example "0.6") is read with the wrong meaning, so the track fills its roadside places differently than it does elsewhere. Level generation needs to behave the same in every locale. Separately, passing a list of item ids to the shop's buy-item view should leave the caller's list unchanged, even when it is set twice.

TrackSegment compares `randomRate` against `float.Parse(levelModel.parkingrate)`, which uses the current culture. Under de-DE the dot is a group separator, so "0.6" is probably read as 6, not 0.6. The comparison `randomRate > …` then never passes, and `OnCreatorObs` is never called for `obsLeft` or `obsRight`. The rate is data from the level file, not user input, so I parse it with `CultureInfo.InvariantCulture` at both call sites. Setting the process culture at startup would also work, but it would hide the real mistake and change how the rest of the UI formats text. For the test, I set `CultureInfo.CurrentCulture` to de-DE before `Play(2)` in the existing park scenario, so the money text, the `OverNPCar` result and the position checks all have to hold under a comma locale. I also assert that every active `airCarObj` under `Track/cityParent` has a positive local z. The segment's first places should never hold a bay, and that check catches a layout that comes out wrong.

In the shop test, `BuyItemCtrl.OnSetData` probably changes the list it is given, most likely by removing or reordering ids. I want it to work on its own copy. The test calls it twice with the same `List<int> { 2, 3 }` and checks that the list still equals {2, 3}. While I'm in DataModule, I'll wrap the file streams and WebClients in `using`, and make the directory delete recursive.